GeneralInterfaceController, and likewise StatisticalReportController, is declared as a separate non-partial class in many files, and each file declares its own _WorkContext field. The pieces can't combine into one controller, so the project won't build. They should form one controller class with a single work-context field, without changing any action's behaviour.

Each file, this one included, declares GeneralInterfaceController as a plain class deriving from ApiController. Each also carries a private ChainWorkContext _WorkContext, with comments that disagree slightly and sometimes an explicit null initialiser. Non-partial declarations of one type in one namespace collide, and once they are made partial, every repeated _WorkContext becomes a duplicate member. So both things have to change together: I mark every piece partial and drop the per-file fields. Then exactly one _WorkContext declaration has to remain, probably in a single shared file that I still need to confirm or create. The same goes for StatisticalReportController.

The field's meaning stays the same. Per the comments, every action assigns it from the request properties before using it. I also drop this file's using for Luck.Garvetra.Data.Models and similar stale imports elsewhere, but first I need to check that nothing in those files still refers to those namespaces. The test that matters is a clean build. After that, actions should still run and read their context as before, including the 009901 rejection when "ApiWorkContext" is missing.